In JObjectManager, the loop that culls entries from m_pBelowGroundSpecialObjectList names its index "tunnelIndex". That list holds below-ground special objects in general, not just tunnels, so the name misleads readers. The index name should match the list it walks, as the neighbouring loops' names do.

The culling loops in this method each walk one special-object list and advance with CheckCull before incrementing, and their body is empty. The mid-level loop's index is called midLevelIndex, matching m_pMidLevelSpecialObjectList. The below-ground loop's index is called tunnelIndex, which suggests it only deals with tunnels. The list it walks is m_pBelowGroundSpecialObjectList, so the name is probably just inaccurate. I'm renaming it belowGroundIndex so it follows the list name, as midLevelIndex does. I'm doing the same kind of clean-up in SetOrClearStagnantObjectMap, where names like manCol and row become firstCol and numRows.

This is purely a rename. The bounds check against Count, the CheckCull call order and the post-increment all stay as they are. The variable is local to the for statement, so nothing else refers to it and nothing else has to change. A test adds little here. Existing behaviour should be identical, and a build plus any existing culling tests are enough to confirm it.